When someone other than a record's creator updates it, the check for a config entry on the updating user treats an empty result as a match. The update then returns the existing record, and the creator-status check that follows never runs. Only a config list that actually has entries should count as a match.

Right now the update path compares o.UpdatedBy with current.CreatedBy, and when they differ it queries DTO.Config for the updating user. It returns current as soon as the list is non-null. DTO.Config probably hands back an empty list rather than null when nothing matches, so the early return fires almost every time. The DTO.UserData lookup on the creator, which checks IsActive and IsDeleted, is then effectively dead code. The fix is to require config to be both non-null and non-empty. I am not changing DTO.Config to return null on no rows, because callers elsewhere may rely on it always returning a list.

The same null-only test appears across many model update methods. Some are written positively, like config != null. Others are negated, like conf == null. The negated ones need the matching form, null or Count == 0, so that their branch runs when nothing is found. Tests should cover three cases: an empty config list falls through to the UserData check; a config list with one entry returns current early; and a null result still falls through.